Decoding a packed 10-bit frame whose luma width is not a multiple of 6, or whose chroma width is not a multiple of 3, writes past the end of each row's output. This corrupts the next row or overruns the buffer. Such widths should decode correctly, filling each row exactly.

The luma loop steps x by 6 and always unpacks all six 10-bit samples from each packed word, writing y16[index] for every one. If m_imageLumaWidth is not a multiple of 6, the last word of a row writes up to five samples beyond the row. They land at the start of the next row, and on the final row probably past the end of y16. The chroma loop has the same flaw with groups of 3 against m_imageChromaWidth, writing into cb16. The packed word still holds the padding slots, so reading them is fine. Only storing them is wrong.

The fix I prefer is to bound the inner loop by x + i against the row width, so it stops at the real edge. That keeps the loop shape as it is. A separate tail loop would duplicate the shift logic, including the 12-bit skip at the slot boundary. Breaking early also skips shifting the unused pixel bits, which is harmless. I should check that plane and index still advance per word the same way. A test should decode a width like 1920+2 and check that the last row has no stray values and nothing is written past the buffer.